The monitor-split code still uses names from an IP-address distribution. The dialog's field is called ipVerdeling, and the serializer is called onnummerDeIPAdressenNaarEenString, even though both hold monitor names and keywords. Rename them to match what they hold, so readers stop assuming IP addresses are involved. Behaviour must stay the same.

When the monitor-split dialog closes, this code copies the dialog's MonitorVerdeelMatrix into provisieUniverse.MonitorVerdeling. It then writes the single-line form, made with multiline set to false, to the properties file through setMonitorVerdeling and schrijfEigenschappenWegNaarBestand. The matrix holds names and keyword arrays, yet the field is ipVerdeling, the serializer is onnummerDeIPAdressenNaarEenString, and a constructor parameter is called adressen. The field becomes monitorVerdeling and the method becomes onnummerDeMonitorsNaarEenString. I am renaming rather than adding aliases, because keeping both names would leave the misleading one in place.

Both members are public, so every reference breaks at compile time: this caller, the dialog's constructor, its OK handler and the grid filling in InitializeComponent. I also rename the adressen parameter to namen. The output format and the multiline flag do not change. A round-trip test should check that a split written with multiline false and read back through the single-line constructor gives the same Namen and Sleutelwoorden.